The integration test project has the same small helpers copied into several test classes. There is an 8-character unique-tag generator, a form-field builder and an "assert the response is 200 OK" wrapper, and the copies are slightly different. Flows also reach into StaffUsersTests to read a form field's value, so unrelated test classes depend on each other. I want these shared helpers to live in one place with the site harness, and every flow test (quotation, enquiry, purchase, stock) should use them. The goal is a test suite that is easier to maintain and behaves the same way.

Right now each flow test class defines its own Uid() as the first eight hex characters of a new Guid, upper-cased. Several of them also declare an F(params string[] kv) that turns alternating names and values into key/value pairs. The copies differ. One returns a List built with Enumerable.Range over kv.Length / 2. Another is an iterator that yields while i + 1 < kv.Length. Some classes also carry an identical Ok(Task<Site.Page>) that asserts the status is HttpStatusCode.OK and puts up to 3000 characters of the page in the failure message. To read a hidden field such as ProductCategoryModels.Code or PurOrdModels.POId, the master-data setup calls StaffUsersTests.Field. That is a helper owned by an unrelated test class.

The duplication is the problem. A fix to one copy does not reach the others, and QuotFlow.Uid is public, so callers end up writing QuotFlow.Uid() in places that have nothing to do with quotations. Depending on StaffUsersTests for HTML field extraction ties every flow's setup to that class. I want Uid, F, Ok and Field to live as static members of Site, since Site already owns GetPage, PostForm, Token and Json. Each test file then imports them with using static Vendor_Zenrino.Tests.Site. That way the many short call sites like F(...) and Ok(...) keep working unchanged. I could have put them in a separate static helper class, but Site is already the harness every test touches, and a using static keeps the diff small. In the quotation file I still write Site.Uid() and Site.Field(...) explicitly where QuotFlow.Uid() and StaffUsersTests.Field(...) were, so readers see where they come from.

One edge case is the two shapes of F. Call sites pass the result to site.PostForm, and to local wrappers that accept either List<KeyValuePair<string,string>> or IEnumerable<KeyValuePair<string,string>>. The shared version should probably return a List so it satisfies both. Odd-length argument arrays are another detail. Both the Enumerable.Range form and the iterator form drop a trailing unpaired key, so the shared version should do the same. Overload resolution also needs care. QuotFlow keeps its own F, which tests call as QuotFlow.F. Inside QuotFlow an unqualified F binds to the class's own member before any using-static import, so that still works. I should still check that no class ends up with an ambiguous call. The same applies to Json: the using static brings in Site.Json, while some classes keep their own Json(object). Since the parameter types probably differ, overload resolution should still pick correctly, but that needs a look.

Other things have to change with this. Every file that had its own Uid, F or Ok loses those members, except that QuotFlow keeps its F, and gains the using static directive. Every StaffUsersTests.Field call in the quotation, enquiry, stock and purchase setup becomes Site.Field. StaffUsersTests itself probably either keeps a thin forwarder or switches to the Site version. I have to confirm nothing else references the removed public members, such as other classes calling QuotFlow.Uid or a stock flow's Ok.

No production behaviour changes, so the existing tests are the check. They should compile and pass as before. Generated tags must stay eight upper-case hex characters, so names like "QQ" + Uid() and "Enq Cat " + tag keep their format and stay unique between runs. Ok must still fail with the page excerpt on a non-200 response. Field must still read the pre-filled codes that the category, warehouse and purchase-order forms rely on.

I will leave per-class helpers that really are specific alone, for example QuotFlow.OwnDay, the Today properties, Cell and Links. Only the ones that are truly duplicated move into Site.